Some local variables in the LethalTV code have cryptic abbreviated names, such as `nwt` for the network transport in `ConfigureTransfer`. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `ConfigureTransfer`, the local holding `session.NetworkConfig?.NetworkTransport` is called `nwt`. I have to decode that every time I read the UnityTransport type-name check or the reflective read of `MaxPayloadSize`. Renaming it to `transport` makes the block read naturally. The same problem shows up elsewhere: `ds` for the default stride in the decoder, and a `par` in the player's letterboxing that is really a display aspect ratio, not a pixel aspect ratio. That clashes with the decoder's `par`, which does hold the pixel aspect ratio.

This is a pure rename. Every use inside the method has to change together: the null check, `GetType()`, `GetProperty`, and `GetValue`. The 6 KB fallback, the empty catch, and the type-name comparison stay exactly as they are. I leave the short `p` and `v` alone because their scope is the two-line try block. No new test is needed. The project should still compile, and payload sizing should behave identically.